Conveyor length adjustment behaves badly on failure. If the motor controller cannot report a target position, the helper compares the conveyor position against whatever value came back instead of stopping. If the adjustment itself throws, the "please wait" progress dialog stays open. Failures should be reported clearly, and the dialog should close on every path.

Today the helper calls ConveyorService.TryGetTargetPosition and ignores its boolean result, so on failure it runs EqualsWithTolerance against an untrusted targetPosition. That can end in a wrongly early return or in an adjustment towards a bogus target. The neighbouring TryGetMotorController check already throws when it fails, so I'll make the target-position call work the same way and throw "Unable to get target position". Inventing a fallback value would hide the problem.

In the async adjustment path, the progress controller closes only on two routes: the normal one, and the route where VerifyConveyorLengthAsync returns false. An exception from AdjustConveyorLengthAsync, or from the verify call itself, skips CloseAsync and leaves the dialog up. I'll wrap the adjust-and-verify work in try/finally and close the dialog in the finally block, so the explicit close before the throw is no longer needed. SetIndeterminate stays outside the try. A test should drive a model change where the length cannot be set and assert that the progress-closed message for Resource.ConveyorAdjusting still appears. Test hooks in the station probably log that message.